When the game is started in testing mode, every track laid on the course is meant to be the test track. The scene builder, however, gives LevelManager a fixed four copies of it. If the course holds more tracks than that, the test run runs short. It should supply one copy for every place on the course.

Right now the scene builder loops a hard-coded four times. On each pass it adds a TestTrack component to the LevelManager object and gives it a track built by MakeTrack as "TestTrack", an obstacle track for MINIGAME01 that uses the easy obstacle tracks. With LevelManager.testing set, which a new --testing start option can now do, every track laid is the test track. The pool therefore needs as many copies as the course can hold at once. That number is LevelManager.maxNumTracks, not four. I tie the loop bound to that field instead of picking a bigger constant, so the two cannot drift apart.

One caveat: the bound is read from the LevelManager component when the loop runs. That means maxNumTracks has to hold its real value at this point in the build and not some later-assigned one. I still need to check this.

A test should count the TestTrack components on LevelManager and check that the count equals maxNumTracks. It should also check that, with testing on, a full course lays without running out of copies.